The cross bomb awards the wrong score. The centre box seems to be counted twice, and empty slots along the arms probably earn points too. Each box the bomb removes should be scored exactly once, and a test should check the score, not just which boxes disappear.

The cross bomb test in PowerUps checks four things. The cross bomb text appears, the 15 boxes on the tapped row and column are destroyed, every other box survives, and the button count drops to 1. It never reads the score, so the scoring fault in ManagerBoard goes unnoticed. There, the down arm starts at m_vSelected[0] itself, not at the slot below it. The centre is already selected, so it is probably scored once as the selection and again as part of the arm. SubCrossBomb also adds every slot it walks, whether or not that slot still holds a box.

I'll make the down arm start at the neighbour below, like the other three arms do. I'll also add a slot only when GetBox() returns a box. For the test, I'll read Board.Score() before pressing row_bomb and tapping (4, 3). After the wait, I'll assert the score has risen by exactly 15 * 500. This ties the score to the same cross list whose count is already asserted as 15.